The calculation functions file no longer builds against the current runtime APIs, which blocks the whole runtime project. Several calls use named arguments that do not match the parameter names the callees now declare. The enumerable resolution used by the conditional-sum function no longer says how missing cells should be treated. Creating a child cell reference for the mapped sum cell also no longer matches its constructor. The file should compile again, and the error-replacement, empty-handling and conditional-sum functions should give the same results as before.

Right now the first function pops one or two arguments and resolves the first with ResolveValueVisitor.Resolve using the named argument addReference. Elsewhere the same parameter appears as resolveReference and resolveSingleRef, so the name clearly isn't stable. The simplest fix that also guards against the next rename is to pass the boolean positionally, keeping the value false. The same applies to the zero-or-one-argument function that turns empty input into StickyEmpty. I'll do the same in the other functions and the verification helper so the whole project agrees.

In the conditional-sum function, context.ResolveToEnumerable on Arg0 now wants an explicit choice for missing items, and I'm passing MissingItemHandling.Skip. That means sparse ranges yield only cells that actually exist. I need to check this against how the criterion loop built the mapped positions before. An empty-matching criterion over unpopulated cells is the edge case I'm least sure about, and it deserves a test.

The child reference for the mapped sum-range cell is built from sumRangeReference.Sheet.GetChildReference. Its flag is now createIfNotFound rather than mutable, and I keep it true. The CellReference constructor takes two booleans, which I pass as false, false. Before, the call used addReference true and checkSpillReference true. I still need to confirm what those two positions mean now, so that dependency registration and spill checks for the summed cells aren't quietly lost. A missing value still falls back to zeroVariant.

Tests should cover three things. First, the error-replacement function returns its second argument, or Empty when that argument is omitted. Second, an empty argument, or no argument at all, gives StickyEmpty. Third, conditional sums over offset and sparse ranges give unchanged totals, including when a dependent cell changes.